The build breaks because `TextSpan` (and, elsewhere, `ErrorHandler`) is now ambiguous. Another namespace the project imports also exposes a type with that name. The Makefile parser and the other editor components should compile again and keep using the Visual Studio text-manager span type.

In `MakefileParser`, the code builds `LanguageServiceProviders.MarkerEntry` values for definition blocks and simple comments. Their `Span` is set with an unqualified `new TextSpan { iStartIndex, iStartLine, iEndIndex, iEndLine }`. Those field names belong to `Microsoft.VisualStudio.TextManager.Interop.TextSpan`. A second `TextSpan` is probably visible through another using directive, so the compiler can no longer tell which one is meant. Dropping a using risks breaking other references in the file. A using alias at the top would be shorter, but I want every file that is affected to follow the same rule. So I am writing the full name at each construction site, which is what the rest of the codebase is doing too.

The same qualification has to be applied in `SourceInsights`, `ReferenceSet`, `RenamePreviewEngine` and `TextSpanExtensions`. In `RenamePreviewEngine` and `TextSpanExtensions`, `ErrorHandler` also becomes `Microsoft.VisualStudio.ErrorHandler`. Other users of `TextSpan` still need a look. The change does not alter behaviour. A clean build is the main check, and I would also confirm that the marker spans for Makefile definitions and comments come out the same as before.